The player's base max HP (5), base max mana (500), mana gained per shard pair (50), and the two artifact adjustments (−3 HP, +6 mana pairs) are typed as bare numbers at every place that rebuilds Fjor's stats. They can drift apart. I want one authoritative value for each, so tuning a number changes it everywhere at once.

When loading a profile, LevelManager sets Fjor's max HP to 5 plus life orbs, minus 3 while ArtifactHealOnSkill is active. It sets Rage.MaxValue to 500 plus (manaShardsCollected / 2, plus 6 with ArtifactIncreaseMaxMana) times 50. The same formulas are repeated in Inventory, in ArtifactHealOnSkill's activate and deactivate, and in PlayerProfileOverride. Each copy embeds its own literals. ArtifactHealOnSkill already has an HPReduction member, but the other sites still hardcode 3.

I put base HP and base mana on Fjor, the mana step on Rage, and the +6 on ArtifactIncreaseMaxMana as INCREASE. I reference those, plus HPReduction, from every site. A shared helper that computes the whole formula would be tidier. It would also change how each caller reads, so I keep the expressions in place and only name the numbers. The results must stay identical: 5 + orbs − 3 for HP, and 500 + (shards/2 + 6) × 50 for mana. The integer division of shards by 2 is unchanged.

Inventory sits in a context where Rage needs the Combat qualifier, so I write Combat.Rage there. The existing comments still quote the literal values and probably deserve a check. A test should pin these numbers: 4 shards with the artifact active give 900, and 2 orbs with HealOnSkill active give 4.